The shop purchase check and the shop countdown still rely on the client's own copies of the item-use and shop-refresh types. Those copies are being dropped in favour of the shared definitions in GameCommon.Const, so this code needs to move over too. After the move, several outcomes must stay exactly as they are now. Already-owned ship, commander, hero and furniture skins must still be reported as owned and unbuyable. Furniture must keep its isShow exception. Unlock-type shops must still count down to their unlock end time, not to the next refresh.

Right now the purchase check casts itemCfg.UseEffect to ItemUseType and switches on enum members: GainWaggon, GainClothing, SeaUnLockSkin, FurnitureUnlock, BuyFurnitureSkin, BuyFurnitureSkinColor and GainHeroSkin. Each branch asks the matching meta whether the skin or furniture in UseParameter[0] is already owned. If it is, the branch returns ErrCodeShopItemHasSkin. The countdown code matches shopCfg against an unqualified ShopRefreshType.Unlock. The shared ItemUseEffect is a class of int constants, not an enum, so the cast goes away and the case labels become those constants. ShopRefreshType gets fully qualified as GameCommon.Const.ShopRefreshType, so it can't bind to a same-named type elsewhere.

The mapping is where this can go wrong. GainWaggon becomes EffectTypeShipSkin, GainClothing becomes EffectTypeSkin, FurnitureUnlock becomes EffectTypeFurniture and GainHeroSkin becomes EffectTypeHeroSkin. The furniture pair is the risky one. BuyFurnitureSkin belongs with IsDecorateSkinUnLock, so it maps to EffectTypeFurnitureDecorateSkin. BuyFurnitureSkinColor belongs with IsSkinUnLock, so it maps to EffectTypeFurnitureSkin. I pair them by the meta call each branch makes, not by name similarity, and I still need to confirm the numeric values against the old enum.

ItemUseEffect has no SeaUnLockSkin, so I add one at 30. ShopRefreshType has no Unlock, so I add one at 8. Neither number is backed by anything in the code itself. Both have to be checked against the item and shop configs before this ships. If 8 is wrong, unlock shops silently fall through to the refresh-based countdown. If 30 collides with another effect constant used as a case label in this switch, the compiler rejects the duplicate case label. A value that simply doesn't match the data just stops matching, with no error.

Other call sites of the removed enums still need converting, but I'll let the build find them. The TraceWithCaptureStacktrace call in this namespace switches to the logError, maxFrames and extraDatas parameter names. Existing caveats stay as they are: the unchecked itemCfg and the UseParameter[0] reads. A test should feed one item for each use effect through the check, with the skin or furniture owned and not owned, and assert ErrCodeShopItemHasSkin only when it is owned. It should cover both furniture effects separately, so a swapped mapping fails, and exercise isShow both ways for furniture. For the countdown, a shop config with RefreshType equal to Unlock should take its end time from GetUnlockShopEndTime.